On the controller-choice screen, when two pads press Start in the same frame, both get the same profile slot. The later pad overwrites the earlier one, and a player is lost. Each pad that joins should take its own next slot in join order, even if several join at once. Stepping back through instruments from a pad with no instrument chosen should also wrap to the last instrument, not land on an invalid value. The flags that signal background instrument loading should be reliably seen by the polling thread.

In Update, CountNbPlayer() runs once before the loop over the four pads. Each pad that presses Start is marked in m_abPlayerIn and passed to CProfileManager.SetPlayerIndex(iNbPlayer, …). Nothing advances iNbPlayer inside the loop, so every pad that joins in the same frame writes to one slot. The comment says this outright. Counting again inside the loop would also work, but it would call CountNbPlayer on every pass. Advancing the local after each assignment is simpler and keeps join order. A test should hold slot 0 on PlayerIndex.Three, reset, press Start on pads 0 and 1 in one frame, and expect slots 0–2 to read Three, One, Two. It should restore slot 0 afterwards.

In the instrument-decrement branch, the wrap check only fires when the decremented value equals 0. I take the first real instrument to follow None at 0, which is probably right but worth checking. Stepping back from it gives 0 and wraps. Stepping back from None gives -1, slips past the equality check and leaves an out-of-range instrument. Treating anything at or below 0 as the wrap point fixes both cases. The wrap target still relies on Biniou being the last value before Max.

LoadAllInstrument fills the instruments on a worker thread while callers poll IsLoadingInstrument and IsLoadingInstrumentOver. Those are plain fields, so the poller may never see the update. Marking both flags volatile is the least invasive fix, and it also makes the writes to the instruments visible once the flag reads true, so no lock is needed. The doc comment that calls the fields non-volatile has to change to match.